The login flow in StartScene uses confusing local names. The translated prompt is stored in a variable called `name`, and the player's typed name is the lambda parameter `IName`, which looks like an interface type. Rename them so the code reads clearly, with no change in behavior.

In `Login`, the translated "Enter your name:" string sits in a local named `name`. That name suggests it is the user's name, when it is really the text of the question. The callback passed to `InputBox.Ask` then receives the actual entered value as `IName`. By C# convention that reads as an interface, so a reader has to stop and work out which variable is which. The logic is fine: a null result sends the player back to `TitleScreenScene.Load()`, a blank or whitespace-only string re-asks through `Login()`, and anything else goes to `CYLERIX.Client.Instance.Login`. That logic stays exactly as it is.

I'll rename the local to `prompt` and the parameter to `userName`. `userName` matches the user-name wording already used on the client side, where the game-begin message fields are read into `player1UserName` and `player2UserName` in the same cleanup. Both names are local to the method and lambda, so no callers are affected. A quick manual check is enough: cancelling still returns to the title, blank input still re-asks, and a valid name still logs in.